The AI card-strategy behaviours (attack, defense and the quick base behaviour) are CFPT classes, but they still use card, card-state, player-controller and float-range types under an unclear WELREVIK prefix. The AI game state they read is moving to the CFPT types, so these behaviours no longer line up with it and the AI layer cannot build cleanly. Please move these behaviours onto the project's CFPT card, card-state, player and range types. Card selection, the check on the opponent's cards and the mana waiting must keep working exactly as they do now.

The attack behaviour keeps a `gameCard` field and overrides `GetCardToPlay`. That method returns the configured card only while it is in the given hand list; mana is left to `CanPlayCard`. `ExecuteActions` asks `GameStateController.Data.HandCards` and `AIPlayerState.Mana` for a card. `GetOpponentCards` asks the opponent controller for its cards in a given state and returns their ids, or null when there are none. The dangerous-card check walks `KnownOpponentCards`, and `WaitForEnoughMana` retries a play later. Every one of these signatures and locals is typed with `WELREVIKGameCard`, `WELREVIKGameCardState` or `WELREVIKPlayerController`.

The problem is a type mismatch, not a logic fault. The AI state model now lists `HandCards` and `KnownOpponentCards` as `List<CFPTGameCard>`. `CFPTPlayerController` gives back `CFPTGameCard` lists from `GetCardsByState` and a `CFPTPlayerController` from `GetOpponentPlayer`. Because this behaviour still declares the WELREVIK types, it cannot take those values or override the base `GetCardToPlay` once the base moves to the new signature.

I could keep the old names with using-aliases or thin adapter types so fewer lines change. But that leaves two names for one concept across the AI layer, and it fights the override chain, since `GetCardToPlay` has to match the base signature exactly. A plain type swap is clearer and changes nothing at runtime. I'm leaving the bodies alone. The attack path keeps reading opponent cards in state `None`, taken as "not yet played", and the defense path keeps reading state `Played`. Each class still carries its own copy of `GetOpponentCards`. Pulling that shared helper into the base class is tempting, but it's a separate refactor, and mixing it in would hide whether the rename really changed nothing.

The edge cases are the ones the code already handles, and I want them unchanged. A null `gameCard`, a null hand list or a card missing from the hand makes `GetCardToPlay` return null. A missing opponent or an empty card list makes `GetOpponentCards` return null rather than an empty list, and callers already check for that. A null entry or an empty `CardId` is skipped in the known-cards loop. One thing to check: `cards.Contains(gameCard)` depends on how `CFPTGameCard` defines equality. If it has no override, this is a reference check, and the hand and the cached `gameCard` need to be the same instances. That probably holds, since both probably come from the player controller, but I'll confirm it.

The same swap has to land in the defense behaviour and in `CFPTAIQuickStrategyBehaviour`. In the quick behaviour, `GetCardToPlay` compares `card.State` with the `None` member of the card-state enum, and `FinishExtraTimeRange` moves to `CFPTFloatRange`. That last one is a serialized public field, so existing inspector values on prefabs or scenes only carry over if the new range type has the same fields. That needs a look. `CFPTAIGameStateController` supplies the data and must hand out the CFPT types, and every other user of the WELREVIK types in the AI folder probably needs the same treatment.

For tests, the main point is that the build succeeds and no WELREVIK type is left in the AI behaviours. Beyond that, a test should check that the attack `GetCardToPlay` returns the configured card only when it is in the hand, whatever the mana. It should check that `GetOpponentCards` returns null for an opponent with no cards in the asked state, and the ids otherwise. It should also check that the quick behaviour still takes the first affordable, non-excluded card with state `None` in hand order, skipping cards with null `LevelData`.